The test scene has no leaderboards. From the lobby a test cannot open the player leaderboard or the team leaderboard, switch their game-mode and time-period filters, open a player's stat sheet from a row, or pick a game mode on the team screen. So none of the leaderboard behaviour can be covered: row order and totals, marking offline players, the header text, filtering, and moving between the boards, the team screen and the lobby. The scene should offer these screens and their controls, wired as in the game, so tests can click through them by path.

The scene builder currently makes one row-like prefab, PlayerButton. It has Name and Rank texts and an Emblems holder built inline: a "None" child followed by Emblem1 to Emblem5 images. The lobby has a team screen with a Back button. There is no leaderboard object, no row prefab for score lists, no stat sheet, and nothing on the team screen that chooses a game mode. The leaderboard components and the stat sheet handler are never attached anywhere in the scene, so tests have nothing to click.

The emblem holder shape now has to appear in three places: the player button, the player leaderboard row, and whichever Transform fields the stat sheet handler exposes. I will move the inline loop into an Emblems helper that returns the holder's Transform. The comment on it records the convention the code relies on: child 0 means no emblem and children 1 to 5 are the tiers. I will add two row prefabs next to PlayerButton. ScoreRow gets Position, Name, Kills, Deaths, Score, Rank and Team texts plus an Emblem holder. TeamRow gets Position, Name, Tag, Member, Members, Kills, Deaths and Score texts. These names have to match what GetHighScores and GetTeamHighScores look up on a row, and I still need to check that against those scripts.

Both boards live under Lobbies and start inactive. Each needs highScoreEntry, dateText, scrollRect and highScoreEntries filled in, and the team board also needs teamScreen so it can open the team screen. The filters are two ToggleGroups, Modes and Periods. The mode names Combined, Regular, Phoenix, Impulse and Lasers are shared with the new mode buttons on the team screen. The periods All-Time, Daily, Weekly and Monthly map to 0, 1, 7 and 30 days. One Filter helper builds a toggle and attaches either HighScoresUpdate or TeamHighScoresUpdate. It passes -1 for the setting that toggle does not change, and the first toggle in each group starts on. The toggle is added to the group and set on before the update component exists, so building the scene probably does not fire a query. That is the behaviour I want. A loop over both boards also adds their Back buttons (hide the board, show the lobby, set the client location to 1, the same as the team screen's Back) and an opening button in the lobby named after the board.

For the stat sheet I considered naming every text field by hand. That breaks silently when StatsBoxHandlerUI gains a field. Instead I will walk its public fields by reflection. Each TextMeshProUGUI field gets a Text named after the field, and each Transform field gets an emblem holder. The handler sits directly under the UI root on an object that stays active, because rows in either board may call it while the sheet itself is hidden. Only the inner Sheet starts inactive, and it gets a Close button.

Closures need care. The for-loop index used for the team mode buttons has to be copied into a local before the lambda captures it. Otherwise every button would request mode 5, one past the last mode. The Back and open buttons capture a per-iteration copy of the board. The file will also need a using for System.Reflection, and this depends on the listed component fields being public.

Tests should drive all of this by path. Opening Lobby/Leaderboard should list carol first with the offline colour tag and alice with totals summed across her records and her team name. The header should name the period, the mode and today's date. Choosing Regular and Daily should narrow the rows and drop carol. Choosing Phoenix and Weekly should leave the pooled ScoreRow clones, probably fifty, all inactive. A second test should open TeamLeaderboard, reach the team screen from it, and confirm that Back returns to the lobby.